The second part of the bracing manager refers to a set of shared names that the common constants class does not define. These are the custom-data keys stored on each brace (local width, height and orientation, relative rotation, spine and orientation directions, mode, and the minimum pull-back distances per brace type), plus the tree labels and warning and title messages it shows. Until they exist, that code probably cannot build. Each name should resolve to its own distinct text so brace data and messages stay unambiguous.

The constants class already holds the image identifiers for the brace types: IMG_BRACE_ANGLE, IMG_BRACE_STRAP, IMG_BRACE_BEAM and their neighbours. It has nothing for the per-brace custom data or for the bracing manager's tree entries and messages. BracingManager.2.cs expects to find those names here, so the gap is missing declarations, not faulty logic. The fix belongs in this class, next to the other brace entries, and no other file needs to change.

I will add two groups, each with a short comment pointing back to BracingManager.2.cs. The first group holds the data keys. That covers local W, H and orientation, the object's relative rotation, the spine and orientation directions, and the mode. It also covers four minimum pull-back distance keys, one each for brace, soldier, angle and strap. The second group holds the tree names for strap, soldier, angle and brace beam, plus SPOT_ELEVATION. It also holds the brace-beam PLR warnings, the interfering-brace warning and the failed-brace title.

For each value I use the member's own name as the string. The comment calls this the convention of "003's constant holders"; I can't tell what that label means, but the pattern is simple. Sharing one placeholder value would be simpler, but it would break the data keys. Reads and writes keyed by them would collide and overwrite each other, which is why the comment stresses that each key has its own name. Messages and titles set to their names will show raw identifiers to the user. That is acceptable for now, though it probably needs localisation or real text later.

One risk: if brace data was already saved on models under different key strings, these keys would not find it. The stored key text in existing data needs a look before I rely on this. I also need to check that none of these names already exist elsewhere in the class, since a duplicate member would fail the build. A test should check that every data key resolves to a distinct non-empty string. It should also check that a brace's custom data survives a write and read through each key without clashing.